When a form holding the HID connection is closed while its background read/write loop is mid-cycle, the device can be left open after disposal. That leaves the HID device held. The loop should release the device when it stops, in every form that runs this loop.

The ReadWriteThread_DoWork loop checks ReadWriteThread.CancellationPending only once per cycle. As the summary says, that means it can keep running for up to about 3.4 s after CancelAsync. It also swallows exceptions so that a failed open never ends the loop. So the race is this: Dispose cancels the worker and closes hid, but the loop is still inside its cycle and opens the device again before it next sees the cancellation flag. Then it returns with the handle still open.

I am not going to make Dispose wait for the worker or add locking. The simplest fix is to call hid.CloseDevice() in the cancellation branch, just before setting e.Cancel and returning. That way whoever exits last closes the device. This probably relies on CloseDevice being harmless when the device is already closed, and that still needs a look. The same loop appears in two other forms, so they need the same line. A test should cancel the worker mid-cycle after Dispose and confirm the device ends up closed.